The SMTP server settings of a domain expose stored passwords in two places. The settings loader sends each profile's password back to the browser, and the domain history (facts) records full profile JSON, password included, on every add, change and removal. Passwords should never be returned to the client or written into history. Removal also misbehaves: a row marked for deletion is ignored when its hostname field is blank, and the "removed" fact names the server from the submitted form instead of from the stored profile. Deleting a server should always work and be logged with its real name.

Saving loops over model.Smtp and only touches an entry when its Hostname is not blank. A row flagged Deleted with an emptied hostname therefore never reaches the remove branch and the stored profile survives. When removal does happen, the fact text uses cmod.Hostname and OldValue serializes cmod, the submitted data, not the profile being removed. The changed and added facts call JsonModelHelper.Serialize on whole SmtpProfile objects, so Pass goes into history. Separately, the loader builds a colon-separated string of hostname, port, user, password and default flag, so Pass reaches the client.

I'll let the loop also enter when cmod.Deleted == true, and build the removed fact from current, its Hostname and its stored data. I still need to check that the remove branch guards against current being null, since a deleted row may carry an ID that matches nothing. All facts will go through one private helper that serializes an anonymous object with ID, Hostname, Port, Ssl, User and Default. I prefer a whitelist to blanking Pass on a copy, because any field added later stays out of history unless someone chooses to include it. In the loader I drop the password value but keep its colon, so the field order the client parses does not change and the password slot is simply empty.

Other code must follow. The client sends that empty field back on save, so the update path probably overwrites the stored Pass with an empty string. It needs a look, and should likely keep the existing password when the submitted one is blank. The client may also need to show the field as "unchanged". Tests should pin down that the loaded string has an empty password field in the same position, that no fact JSON contains the password, and that a deleted row with a blank hostname removes the profile and logs the stored hostname.